Vehicles such as the ChickenMech and DefenceMech cannot be built on the shared entity base. Energy, its cap and a random source exist only on players, and the base has no sideways friction. Code written against the older entity id names (player, "screep" for creature) no longer compiles. Vehicles and players should share these pieces, and the older names should resolve again.

Today `energy`, `maxEnergy` and `random` live on `PlayerEntity`, and the base `Entity` has only `health`/`maxHealth`. A scripted `Vehicle` has to run on energy, just as a player does, so that moving costs it (`currentEnergyDrain`). It also needs the same draining path, described as `drainEnergy`, and randomness, and its sideways speed should fade when nobody drives it. I could give `Vehicle` its own copies of these fields. That would leave two `energy` fields that the draining code, which takes an `Entity`, could not treat alike. So I move them up to `Entity` and add a `friction` rate alongside.

On the player side, only `energy`/`maxEnergy` and `random` leave `PlayerEntity`; `shield`/`maxShield` stay there. The older names go into a small nested `eEntityID` holder, which only aliases `EntityType.Player` and `EntityType.Creature`, so the values cannot drift apart. A test should check that a player's energy still reads and drains the same way after the move. It should also check that a vehicle's energy goes down while it moves.